The ghost's state machine never switches actions when the requested next action is the enum's first value. That value is also the default, so it reads as "no request". The ghost should start in its floating-flight state and move to any requested action that differs from the current one.

In FSM_Ghost, Update adds Time.deltaTime to ActionTime and then tries a transition only when NextAction is not default(GhostAction). That makes the enum's first member, which is its default, a sentinel for "nothing pending". A real request for that action is therefore silently ignored. The ghost also starts in GhostAction.fly. The GhostAction enum probably needs to gain or reorder a floatfly member, which is a separate change to check.

I am replacing the sentinel test with a comparison against NowAction, so a transition is attempted whenever the requested action differs from the current one. I am also setting the initial NowAction to floatfly. ChangableJuge still gates the switch. GoNextAciton needs a look to confirm it updates NowAction to match NextAction; otherwise the condition stays true every frame. Whatever initialises NextAction should agree with NowAction at start, so no spurious transition fires. A test should confirm that requesting the first enum value now switches, and that an unchanged request does nothing.